The property setters in this EC3.Data settings class raise change notifications using the fully qualified EC3.Properties.DataStrings path. This ties every setter to where the string class used to be resolved and clutters the code, just as the data layer is being reorganised and extended with new result classes. The setters should refer to DataStrings by its short name, resolved from the data layer's own scope. Every property must still raise exactly the same notification name as before, so that bindings and listeners that depend on those names keep working unchanged.

Each setter in this class follows the same pattern. It assigns the backing field and then calls OnPropertyChanged with a key from EC3.Properties.DataStrings. That covers EffectiveAreaOfBoltForShear, CorrosiveCondition, ShearCaregory, KsCoeff, FricttionCoeff, the partial safety coefficients M0 through M3 plus M3ser, M5 and C, AnalysisType, FrameType, BeamLength and NadAnex. The logic is trivial. The only thing tying these setters to the rest of the project is that hard-coded namespace path on the name table.

The data namespace is being reshaped. New result types such as AncBoltResultData now live directly in EC3.Data. Given that, I want this class to pick up DataStrings from its own scope rather than reach into EC3.Properties by full name. Probably DataStrings is now reachable from EC3.Data, either because it sits there or through a using directive. I still need to confirm which, so that the short name resolves to the intended type. If two types called DataStrings became visible, the compiler would report an ambiguity, and I would have to settle that rather than go back to the long path.

The code suggests an obvious alternative: drop the string table and use nameof or a CallerMemberName-based OnPropertyChanged. I am not doing that. Several keys carry odd spellings, such as ShearCaregory and FricttionCoeff. I can't be sure that every DataStrings value equals its property's name, and bindings or listeners elsewhere probably match on those exact strings. Switching the mechanism would quietly risk changing a notification name. Shortening the reference keeps the same constants and only changes how they are found. It is a purely mechanical edit with no behavioural change, which is what I want from a reorganisation step.

The edge cases are about preserving exact values, not control flow. I must not "fix" the misspellings while editing these lines, because the key name and its stored value are part of the contract. Some setters use tabs and others spaces. I will leave that indentation alone so the edit stays focused. Backing field assignments and the order of assignment before notification stay as they are.

What else has to change depends on the DataStrings location. If it is not already visible from EC3.Data, this file needs a using for its namespace. Other classes in the same namespace that still write EC3.Properties.DataStrings should get the same treatment, so the data layer is consistent. If the old path stops resolving, they would stop compiling anyway. The resource or designer side that generates DataStrings probably needs a look too, to make sure its namespace matches what these files now expect.

A test should pin down that nothing observable moved. For each property here, it should set a value, capture the PropertyChanged event, and assert that the reported name equals the corresponding DataStrings constant. Ideally it also asserts the literal string that was raised before, so a later change to the table is caught. Including the misspelled ones, ShearCaregory and FricttionCoeff, guards against someone tidying them up, and covering NadAnex and BeamLength exercises the setters further down the class.